When the Amazon S3 "list folders" action is opened in its property editor, the path box and the column picker don't show what the command already holds. The S3 connection section also doesn't get refreshed the way it should. The editor should load the saved remote folder path and the saved columns, and it should show the S3 settings first. Any editing should happen on a copy, so the command only changes when the user presses Apply. This should match how the other list-folders and list-files editors behave.

At the moment `AmazonListFoldersEditor` overrides `Initialize` and passes the command to `S3CommandControl`, but it has no `ShowProperties` override. Nothing puts `RemoteFolderPath` or `Columns` into the controls, so the editor opens blank or stale. Its `GetCommand` calls `GetCommandBase()`, and that probably clashes with or hides a base `GetCommand()`. The `Path` setter passes `GetFirstInput()` for column resolution, but this editor's typed path needs the dataset input, so I'm switching it to `GetDatasetInput()`.

I'll add a `ShowProperties` override. It first calls `S3CommandControl.ShowProperties()` so the connection settings appear, then sets `Path` from `GetCommand().RemoteFolderPath.Clone()`, then calls `SetColumns(GetCommand().Columns)`. The clone matters. If I assign the command's own `TypifiedText`, the textbox edits change the command directly. `GetPropertyChanges` would then see no difference, Cancel would not undo anything, and Apply would record no change. For the columns I'm adding `GetColumns` and `SetColumns` around `StatusPanelView`, using `LoadEnumCollection` and `AddUnselectedEnumValues` with `FolderColumn` and `FolderColumnCollection`. This is the same pattern the MorphServer, Google Drive and Azure editors use, so the `Morph.CSContracts.Actions` using is needed. `GetCommand` becomes `new` and casts `base.GetCommand()`, which matches the Google Drive and Azure editors.

A test should open an existing command and check that the path and the checked columns match it. It should then edit the path, cancel, and check that the command's `RemoteFolderPath` is unchanged. After Apply, `GetPropertyChanges` should report the change. I should also confirm that the S3 control's own fields fill in, and that the order of checked columns is preserved.